The event declarations on the regular-period load data interface name their delegate type as just UtilFuncs.EventHandler. That short name only works if it resolves to one place, and it probably no longer does once code that imports several Common namespaces is in the mix. The likely result is a compile error or the wrong type being picked. I want the eight load-data-list and list-item events to refer unambiguously to the event-handler delegate in Common.Events. Their names, sender type and argument types should stay exactly as they are, so implementers and subscribers keep working.

Today IRegularPeriodData declares eight events: Changing, AfterChanging, Changed and Canceled for both the whole LoadDataList and a single LoadDataListItem. Each uses the type UtilFuncs.EventHandler(Of IRegularPeriodData, …), written without a namespace. The short name relies on whatever the file and project imports put in scope. The intent is plainly the generic two-parameter EventHandler that lives under Common.Events, alongside the ModifyingValueEventArgs family. I infer the cause is that another UtilFuncs is now reachable from the same scope, probably one under Common.Util, which the new load-section code imports next to Common.Events. That would make the short name ambiguous, or bind it to a type with no such delegate.

I could add an import alias, or rely on import ordering. I would rather spell out Common.Events.UtilFuncs.EventHandler at each declaration. IVoltageNode is getting the same treatment, and so are the WNTRSettings events, so this keeps the codebase consistent. It also makes each declaration independent of the surrounding imports, which matters for an interface that other files implement. The sender type IRegularPeriodData and every argument type stay as they are. These include ModifiedValueWithUndoEventArgs(Of IListWithUndo(Of Double)) and ModifiedListValueWithUndoEventArgs(Of Double). Only the qualification of the delegate changes.

The main edge case is the implementers. Any class whose events use Implements IRegularPeriodData.ChangedLoadDataList and the rest must declare the same delegate type. If an implementer writes plain EventHandler or UtilFuncs.EventHandler and that resolves differently in its own file, the Implements clause will fail to match. I still need to look at each implementing class, and at any code using AddHandler on these events, to confirm they bind to the Common.Events delegate. The new LoadSection declares its events as plain EventHandler under an Imports Common.Events. Whether that resolves to the same generic delegate alongside its other imports is worth checking too.

For verification, the key thing is that the project compiles with all the Common namespaces imported together and every Implements clause on IRegularPeriodData matches. A test should subscribe to ChangedLoadDataListItem and ChangedLoadDataList on a concrete implementation and change one item. It should then replace the list and assert that the handlers receive the expected sender and argument types. That would show the qualified delegate is the one actually wired up.